The team roster prefix search cannot be sorted. Callers get rosters back in whatever order the server picks. They have no way to ask for ordering by last name, first name or position code, or to combine several keys with one taking priority over the next. This makes paged result lists inconsistent for users. Callers need to pass an ordered list of sort keys along with the usual prefix, sport, date and paging options, and get results sorted that way.

The client's existing prefix search builds a "search" URI under UrlPath. It adds an escaped prefix, plus date and sportid when they are given, then paging, and issues a Get for a paged response of TTeamRoster. The commands interface is gaining a SearchByPrefix overload that takes IEnumerable<SortOrder> alongside prefix, sportId and date. The client therefore needs a matching implementation. The server probably accepts repeated "orderby" query values and applies them in sequence. So I append one "orderby" pair per SortOrder, using its By field, and keep the list order, since that order is the sort priority. I reuse AppendQueryParameters with the enumerable rather than joining the keys into one comma-separated value. That keeps priority explicit and avoids another escaping rule.

This overload takes no source or role, and sportId comes before date, so it differs from the older signature. An empty sort list should simply add nothing. A null list would throw, which I leave to callers. A test should check that the request carries the prefix, the optional date and sportid, each orderby in the given order, and the paging parameters.